Several names in NfPlayer are unclear or misleading, and reading the code is harder than it needs to be. The play/pause toolbar button still has the designer default name toolStripButton1, and so does its click handler. The Player constructor takes a flag called full that is actually true when full screen is turned off, so a comment has to explain the inversion. The helper's mouse-focus method and its coordinate converter have cryptic abbreviated names. I want these renamed so each says what it does. Behaviour must stay exactly the same.

Right now the form's designer code creates a ToolStripButton called toolStripButton1 with the text "Play/Pause". It loads its image from the resource key "toolStripButton1.Image" and wires Click to toolStripButton1_Click, which calls PlayerHelper.PlayPause. Elsewhere, Program passes a bool named full into the Player constructor. That bool is true only when the second argument is exactly "-nofullscreen", and the constructor sets fullScreen = !full with a comment explaining the flip. PlayerHelper has SetPlayerMFocus and MConvertPos, which turn a pixel position into the 0–65535 range that mouse_event expects.

The fix is to rename and nothing more. The button becomes but_playPause, which fits the existing txt_dummy prefix style, and its handler becomes but_playPause_Click. The flag becomes noFullScreen in both Program and the constructor. Once the name carries the meaning, the inversion comment can go. The helpers become SetPlayerMouseFocus and ToMouseCoordinate. I'm renaming rather than flipping the flag's polarity, because flipping would change the logic in two places for no gain.

The designer file needs care. The field declaration, the AddRange entry, the Name property, the comment header and the event wiring all have to move together. The resource lookup key changes to "but_playPause.Image", so the form's .resx entry probably needs renaming as well. If it isn't, GetObject returns null. That may go unnoticed, since DisplayStyle is Text, but the resource should still match. The handler in the code-behind must be renamed at the same time or the build breaks. SetPlayerMFocus probably has callers elsewhere in Player that need updating, and I'll search for them.

Nothing here changes behaviour, so a test only needs to confirm that. Passing "-nofullscreen" as the second argument should still give a windowed player. Any other second argument, or none, should still give full screen. The button should still toggle playback. ToMouseCoordinate should still map 960 on a 1920 bound to 32767.